The race start countdown does not hold its place while paused. If a player pauses during the countdown for longer than the countdown lasts, the countdown ends the moment they resume, as though the paused time had kept running. Pausing should freeze it, and on resume it should carry on from the point where it stood.

The countdown in RaceCountDownModule is started with StartCountDown and advanced each frame through UpdateCountDown, which returns true once it is over. It also has Pause and Resume. The symptom suggests that the elapsed time is measured against a clock that keeps running during the pause, or against a start time, and is not built up only while the countdown is active. After a long enough pause, the first update after Resume sees the whole duration as used up. I still need to read the module to find the exact source of time it uses. The fix should make paused time not count at all, rather than cap it somewhere. A fixed, pause-aware elapsed time fits that.

The test should pin down the exact scenario. It sets a countdown duration of 4 with _allowPause false, starts the countdown and updates it once. It then pauses and runs 300 engine frames, with UpdateCountDown staying false on every frame. After Resume and a single frame, the countdown must still not be finished. Engine.Reset at the start keeps the frame clock independent of other tests. I am assuming 300 frames covers more than the 4-unit duration under the engine's frame step, and I should check that.